The order printout helpers in the DachyExt extension are hard to read. Local names such as llpz, pp, pwym and a say nothing about what they hold, and the roof-dimension constructor casts the running-metre value to double twice. The same cryptic naming appears in the order status helpers. The goal is clearer code with descriptive Polish names and no redundant casts, so the next person to touch printing or status logic can follow it quickly. The printed rows, the branch summary and the status strings must stay exactly as they are today.

The worker's Pozycje getter walks Zamowienie.Pozycje. For a "DD" document it swaps each line for its parent through Nadrzędne[TypRelacjiHandlowej.ZaplataPojedyncza]. It then adds a ZamWydrukInfo for that line, and if PozZamDachuWorker reports ZamowienieWymiary it adds one more row per WymiarDachu. The logic is fine, but the names llpz, pp and pwym hide that these are the result list, the effective order line and a dimension. FiliaInfo loops with a bare "a". It keeps the first Filia.Symbol that starts with "F" and switches to "wiele" when it finds a different one. In the ZamWydrukInfo constructor, WymMB is built with (double)(double)wymiar.MB, a doubled cast that only adds noise.

I plan to rename the locals to lista, pozZam, wymiar and info, and to pass wymiar.MB to Quantity directly. Dropping both casts only compiles and keeps the same value if MB is already a double, or converts to one implicitly. I still need to check its declared type on WymiarDachu. If it turns out to be decimal, I will keep a single cast, like the one still used for Arkuszy. I am not changing control flow: the DD substitution, the ZamowienieWymiary check and the break in FiliaInfo all stay as they are. The status worker gets the same kind of cleanup, with k becoming status, danex becoming wyglad, lpz becoming listaStatusow and ssz becoming status, so naming stays consistent across the extension.

Because nothing here should change behaviour, a test should check that nothing moved. For both a DD order and a regular order with dimensions, Pozycje should give the same rows in the same order, with WymMB in "mb" and WymIlosc in "szt". FiliaInfo should still return an empty string, a single branch symbol, or "wiele" in the same cases. StatusInfo should still return the same sorted, comma-separated list.